Just building the monitor window, without the user touching anything, overwrites the user's saved distance range (DistanceLowUser and DistanceHighUser) in the settings file. The range is changed only because the form sets its sliders while it starts up. The user's stored range should survive until they actually move a slider.

In frm_Monitor, the trkMaxDistance and trkMinDistance change handlers call SetMinMaxDistance and then always write the slider's value back to the INI as DistanceHighUser or DistanceLowUser. Those handlers probably also fire while the form is being constructed, as the trackbars get their initial values, so the stored range gets replaced by whatever intermediate value the slider holds then. I'll guard the two writes with IsHandleCreated. During construction no window handle exists yet, so nothing is persisted. Once the form has a handle, real user moves still save. SetMinMaxDistance and the not-running refresh still run either way. I prefer this to a hand-managed "loading" flag because there is no flag to forget to reset.

Tests: a new test writes DistanceLowUser=800 and DistanceHighUser=1500, constructs frm_Monitor, and asserts that both values are unchanged. The existing slider test now sets its trackbar values after a handle exists, so I'll have it assert m.Handle is non-zero first. That call forces the handle to be created.